When a wait on the client's auto-reset event times out, the next Set is spent on that abandoned wait and lost, so a later live waiter never wakes. A signal that arrives after a timed-out wait, whether blocking or async, should go to the next wait.

Both wait paths put an entry in `_waitEvents`. `WaitOne` uses a `ResetEventPair` with its auto-reset event and `WaitOneAsync` uses a `ResetEventPair` with its task-completion source. When the timeout expires, they return false and leave the entry in the queue. `Set` dequeues the oldest entry under the lock and signals it. It therefore picks the dead entry from the timed-out wait, and the next real waiter stays blocked. I want a timed-out wait to take its own entry back out under `_lock`. There is a race: `Set` may already have dequeued that entry between the timeout and the lock. In that case the signal really belongs to this wait, so the wait should report true rather than drop it. Because `_waitEvents` is a queue, removing one entry means rebuilding it without that entry, keeping the order of the rest.

The test pins down the sequence. A blocking `WaitOne` times out, then a `WaitOneAsync` times out, then `Set` is called, and a fresh `WaitOne(1000)` must return true. A timeout of zero or less still waits with no limit, so the timeout path never applies there.